Reading the played time while the game is paused restarts the play clock. Once the pause screen shows the hours, minutes and seconds, time spent paused starts counting as play time. Reading the time should never change whether the clock is running.

Today `Get` calls `Pause()` and then `Resume()` without a condition. The purpose is to fold the running span into `f_totalPlayedTime` before converting it into hours, minutes and seconds. When the clock is already stopped, `Pause()` does nothing harmful, but `Resume()` starts it again. Any caller that only wants to display the time can therefore quietly start the clock, and paused time then gets counted. My fix is to record whether the clock is running before the fold. I judge that from `f_ticksSinceStart != -1`. I then call `Resume()` only in that case. I could instead add a separate read-only path that computes the running span without touching the state. But the fold already does the right thing for a running clock, so guarding the resume is the smallest change.

For a test, I'd call `Time.Pause()` while the game is paused, then call `Get`, sleep briefly, and pause again. `GetTotalPlayedTime()` must still equal the value read before. I should also check whether other readers of the total use the same Pause/Resume pattern.